Several test classes each define their own small helper for making a named child object with a component under a parent. These copies have drifted apart: one takes a GameObject and leaves the component as it is, another takes a Transform and blanks the component. We want one shared way to build these child parts across the test suite, so that fixtures for screens and overlays are made consistently and later fixes land in one place.

In the startup tests, ShipSceneChanger builds the scene_changer prefab through a private Part helper. It takes a root GameObject, makes a child GameObject with the given name, parents it to the root and returns the added component with nothing more done to it. AccountJobs1Tests has its own Part that takes a Transform plus an optional depth and passes the new component through GameServerFixture.Blank. I am moving the second version into GameServerFixture as a public static method. It is the more general of the two, and Blank already lives there. Then I delete both local copies and have every caller go through the fixture.

The startup call sites now pass sc.transform, not sc. The main thing that changes is that the scene changer's parts (info_root, sc_base, icon_ani, shield_icon and the two MeshFilters that get TextLabels) now go through Blank at depth 0. I still need to check what Blank does at that depth. If it fills in serialized fields, those parts may end up with extra children they did not have before. The material set on shield_icon and the TextLabels added afterward should be unaffected, since they happen after the helper returns. The tests that rely on the shipped scene changer should still pass and show the overlay loading as before. The AccountJobs1Tests callers should behave the same, since only the qualifying name changes. Other files probably have copies of this helper too, and I'll replace those as well.